The plant-schematic user control no longer builds against the shared framework. Members it inherits or calls have been renamed or moved: the help-file property, the protected document field, the read-only flag, the message helpers, the licence-version enum, the property-name constants and the CAD entity and node-type enums. CtrlDati is being moved to the same shapes. The control should build again and behave exactly as before: same buttons enabled or disabled in read-only mode, same confirmations and warnings, same export, print and selection behaviour. Nothing new should be visible to users.

The control currently leans on the older base-class surface. It sets HelpFileName in the constructor. It reads the inherited document field in many places: when building the plant manager, when feeding ctrlPropertyOggetto and ctrlAlberoImpianto, in the Cyvelia and normal export paths, in the Locked check before SelezionaDaArchivio, and in print preview. It gates btnElimina and btnDuplicaComponente on Locked. It uses WinUtility for the delete confirmation and the demo warning. None of this matches the framework any more, so the file has to follow the new names. The goal is to keep behaviour, not change it.

Most of the work is one-for-one renaming. HelpFile replaces HelpFileName. documento replaces document, and the `as Documento` casts stay as they are, so a non-Documento still gives null to the manager and to SetData, just as today. IsReadOnly replaces Locked in ApplyReadOnly, in ImpostaButtons and after selection changes. The ternaries in ImpostaButtons stay as written: a non-deletable or non-duplicable object always disables its button, and otherwise the button follows the read-only flag. The check before SelezionaDaArchivio still reads the Locked member of the document itself, now through documento, and that member keeps its name. MessageManager.ShowQuestionBox and ShowWarning take over from the WinUtility calls with the same arguments, and the demo path still returns early after the warning. The licence comparison only changes which enum it names. Its meaning stays the same.

Some types moved. In this file the entity type is still called CADObject in many places, and the framework now calls it Applicazione.Common.EntityBase. Renaming every use would make a noisy change, so I add a using alias. The diagnostics event args get an alias in the same way, to TagObjectSelectedEventArgs, which CtrlDati now uses directly. The centralino lookup now compares against Node.Types.CENTRALINO instead of CADObject.Tipi. The property-name check is fully qualified as Common.Property.PropertyNames.NodeDataElement, because a bare PropertyNames would probably be ambiguous or unresolved next to the new aliases.

CloseDown loses its override modifier. The base class probably no longer declares it as virtual. Making it a plain public method keeps the body, which cancels the active document command, and keeps it callable. I still need to check that whatever used to call it through the base type now reaches it some other way. Otherwise canvas commands like pan would stay active when the control closes. I won't add a `new` modifier or reintroduce a virtual in the base. The framework direction is to drop that hook, and CtrlDati is also dropping IControlContainer, which probably carried related contracts.

Other files have to move too. CtrlDati loses the IControlContainer interface, moves to Stampa.TipiStampe.PianificazioneAntenna, and its SelectedObject handler takes Diagnostica.TagObjectSelectedEventArgs. Any other control that derives from the same base will hit the same renames, and I need to check them all so the solution builds as a whole.

Testing should pin down that nothing observable changes. A read-only document must disable delete and duplicate and make the property grid read-only. An editable document must enable them only for deletable or duplicable objects. The delete path must still ask for confirmation and act only on Yes. In demo mode, export must show the warning and stop. Export must still write under the SchemaUnifilare folder with the document's file name. Changing NodeDataElement on a NodeCentralino must still reselect the centralino node. Closing the control must cancel an active pan.